When a patch is installed, the list of installed patch files (_installedPatchFiles.txt) still includes patch metadata files whose names start with an underscore, such as _info.txt. Only real payload files should be recorded. Otherwise the list is wrong, and any later step that relies on it sees files that were never meant to be installed.

The loop that builds the PatchFile list skips entries with fileFullNm.StartsWith("_"). But fileFullNm is a full path rooted at the destination folder, so it almost never begins with an underscore. A file like _info.txt passes the check and ends up in the list, and probably in _installedPatchFiles.txt too. The existing comment even admits that the test runs on the whole path. The fix is to test the bare name through Path.GetFileName. I don't want to strip _destinationFolder first and test the relative path, because that would still let x86\_info.txt through. A side effect is that underscore-prefixed files in subfolders are now skipped as well, which seems to be the intent.

In the installation test, I'll add an assertion that _installedPatchFiles.txt does not contain "_info.txt", next to the existing check that it contains "Patch01". That fixes the new behaviour in place. The test setup probably already ships an _info.txt with the patch. That still needs checking, because if it doesn't, the new assertion proves nothing.